The cloud sheet test panel says "Загрузка данных.." when it starts, but it never asks for its book and never learns whether the book arrived. It should fetch the book itself when it starts and react to the result while enabled, so the panel shows real cloud-loading behaviour.

Right now `Start` only sets the loading text. `OnEnable` shows `loadingPanel` and registers `OnAdsLoad` with `PackControl`, and `OnDisable` removes it, so a disabled panel gets no callbacks. Nothing requests `bookId` from `GoogleSheet`, so the loading message is never resolved by the book. I'll follow the same listener pattern. I'll add and remove a handler with `GoogleSheet`'s on-load event in `OnEnable` and `OnDisable`. The handler takes `(string, bool)`, and I'll call `GoogleSheet.Load(bookId)` from `Start`.

Order matters because `Load` is synchronous: it waits on the request and invokes listeners before returning. Unity runs `Awake`, then `OnEnable`, then `Start`. Calling `Load` in `Awake` would fire before the handler is registered, so `Start` is the right place.

The handler has to cope with `false`. That happens when the url is empty or the request fails; `ReadSheet` then falls back to the kept file, or returns null if there is none. Either way, the handler should still clear the loading state. The request can also block the main thread up to the client timeout. A test should pin down three things. With no url, the handler gets `(bookId, false)`. With a reachable book, it gets `true`. A disabled panel hears nothing.